When the person lookup on this routine form does not resolve to a person, the form's own handler wipes the field text itself. The lookup control already blanks text it cannot resolve, so the form should only drop the remembered person and clear the document list.

In the person branch's else path, the handler does three things: it sets lkpPessoa.Text to an empty string, resets _bkpHandlePessoa to 0, and calls limparDocumentos(). The comment further down, above the Split('|') that reads the code before the first '|', credits lkpPessoa_Leave with blanking unresolved text. The lookup probably already does that blanking itself, so the form repeats a job the control owns. Writing Text from inside the handler can probably also fire the lookup's own change handling again, or reset the field at a moment the control does not expect. I still need to check how the control reacts to having Text set while it is running its own handling.

My fix is to drop the assignment and keep the handle reset and limparDocumentos(), so the form only clears state it owns. The comment above the Split has to change too, to credit the lookup rather than lkpPessoa_Leave. That parse still relies on unresolved text being blank. A test should leave the field with a code that does not resolve and check that the field ends up blank, _bkpHandlePessoa is 0 and the documents are cleared. It should also confirm that a valid code still loads the person through GetPessoaPorCodigo.